The SNMP credential test only proves that a credential can read sysContact from a host, so a read-only community or SNMPv3 user reports a plain pass. That is misleading, because the credential may later be needed for writes. The test should also write the value it just read back to sysContact, leaving the device unchanged, and report "read passed, write refused" distinctly for v2c, v1 and v3. Separately, starting a test with no credential at all should do nothing and return no handle instead of failing.

Today SNMPCredentialTester.BeginCredentialTest sends a single Get for sysContact and returns. When a v2c credential gets no answer, it retries on v1. The result is Passed, PassedV1 or Failed, and the value read lands in the async result's sysContact. Nothing checks write access, so "public" and "private" look identical. BeginCredentialTest also reads credential.Version straight away, so a null credential throws rather than returning cleanly.

What is missing is a second step after a successful read. I want to issue a Set of the exact string just read, so the agent ends up with the same sysContact it started with. If the agent refuses the Set, the outcome should be a read-only pass, PassedROFailedRW, or PassedV1FailedRW when the read only worked on v1. The error should carry the refusal text, "Insufficient SNMP priviliges for the given operation." A refused read stays Failed.

Rather than add a separate write path, I'll extend SendRequest with a contact argument. Null means Get and a value means Set, and the value goes into request.Values. OnReply receives the same argument, so it knows whether it is handling the read or the write. This keeps the existing request counting, which is the part that matters. The v1 retry is already sent while the first request is still counted, so the test completes only after the last reply. The write must be sent the same way, from inside the read's reply and before that reply is released, or the test could finish between read and write. I'll update the comment in BeginCredentialTest and the class summary to say so. The v1 fallback should carry through: a read that succeeded on v1 writes on v1.

There are a few edge cases. A null credential returns null before any SNMPManager is created, which makes it a no-op for callers. A timed-out credential never reaches the write, keeps "Timeout" as its error, and leaves sysContact empty. A wrong v3 password still fails on the read with the refusal message. An SNMPv3 user with authentication but no privacy may be limited to read access by the agent. That user should give the read-only result, which probably depends on how the test agent's users are configured and still needs a look. If BeginQuery fails synchronously, the error reply path must also pass the contact along.

Several things around this have to change. The result enum probably needs the two new RO/RW values. The test fixture currently relies on a sysContact fixed in the agent config, and such a value could not be written. I'll set sysContact with snmpset through the private community at startup instead. The agent setup probably also needs a writable "private" community, a read-only "public", and v3 users named authPrivUser and authOnlyUser.

The theory should cover "private" passing fully, "public" and "v1only" passing read-only with the refusal error, and "wrong" failing with "Timeout". It should also cover authPrivUser passing, authOnlyUser (PrivacyType None) passing read-only, and authPrivUser with the wrong password failing with the refusal message. The Credential helper needs a user-name parameter for this. sysContact should be filled whenever the result isn't Failed. After every case, a walk of 1.3.6.1.2.1.1.4 must still return AgentFixture.SysContact, which proves the write-back never altered the device. The cancellation fact should also assert that a null credential yields a null handle.